The corrugated sheet order transfers window only lists the other production order rows that still hold stock of the sheet this row needs. Nothing can be done from that list. To move sheets onto this row, someone has to build the transfer document by hand, with an unload and a load line for each source row, and keep the source's value per unit. We want the window to do this directly. The user enters a quantity against any listed row, sees a recap on this row's sheet and saves a single transfer document. The user should also be able to export the list to Excel.

Today the view model loads stock-per-deposit results and keeps only rows that belong to another production order row (ProductionOrderRowId not null and different from ours) and that have stock above zero. That is the whole feature: a read-only list. No quantity can be chosen, no command saves anything, and nothing exports. So the gap is functional. The data is already there, and the window has to act on it.

The raw results can hold several lines for the same row and sheet, for example one per deposit. So I group them by production order row and product and sum the stock, which gives one selectable line per source with its available quantity. The Value access on ProductionOrderRowId is sound because the query has already dropped null rows. If QueryResults is null I fall back to an empty list so the grouping never throws. The selected rows are the ones with a positive SelectedQuantity. The target row itself, with its product, board, dimensions and quality, goes into its own transfer view model, which the recap and the certification rule read from. A certified product takes only sheets of its own certification, while a product without one takes any sheet. Missing dimensions and a missing quality fall back to 0 in the recap instead of failing.

For saving, I build one ProductTransaction on the configured transfer transaction type, machine and deposit, dated today and left in the editing state. I persist it through DynaTransformationProductTransactionModel.Save so that the usual document logic runs rather than raw inserts. The transfer settings are probably read from CorrugatedSheetHelpers, and that still needs a check. CanSave requires at least one selected row and a transfer transaction type that is set. Without the type there is no valid document to create, so the command has to stay disabled.

I put the row-building logic into a static AddTransferRows. It takes the document, the target row id and a sequence of (row, product, quantity, value per unit) tuples. For each source it appends two rows, numbered by the document's current count plus one. First comes an unload from the source (IsModeLoad false), then a load onto the target (IsModeLoad true), with the same product and AbsoluteMainQuantity. Only the load row gets the source's ValuePerUnit, so the moved sheets carry their cost to the new row. Keeping this static and free of UI state is what makes it testable against a plain ProductTransaction, without a window or a running query. Writing it inline in Save would tie it to the database context and to the selection state.

Export wraps each listed row in an export model and opens the shared export window as a dialog over the current window. It is enabled only when there are rows to export. After a save the window closes. The using directives grow to cover the interfaces, models, export window templates and the IsNullOrZero extension. The XAML for the quantity column, recap, buttons and export model still has to change alongside this.

The test should create a sheet, a box, and a source and a target production order row. It then calls AddTransferRows with one source of 40 at 0.5 and asserts exactly two rows. Row 1 is on the source with the sheet, quantity -40 and no value per unit. Row 2 is on the target with the sheet, quantity 40 and value per unit 0.5. That pins down the ordering, the numbering, the sign that the row model derives from the load mode, and the rule that the value goes only on the load side.